The boat-order tests in the quest tests do not play the game the way a player does. They complete orders by calling the quest manager directly and then tap the boat itself to get the skip prompt, so they would pass even if the port window were broken. The port desk now opens a window listing the boat's orders, where a player loads each paid order and can send the boat early. The tests should go through that window. The achievement test also taps whichever icon bubble it finds first, and that is no longer reliably the achievement's bubble.

The penalty theory currently boots the game and calls `boat.complete` on the first `_completed` active quests. It then taps `Boat`, checks that `UISkipBoat` is open, and clicks its cancel button through `Part`. It asserts that the boat is away and that the return time sits between `_penalty - 5` and `_penalty`. None of that touches the port window, so loading an order slot and pressing send are never exercised. `BoatOrders_CompletedTripSendsBoat_BonusPaidOnReturn` has the same gap: it completes all three orders directly before checking the bonus list, the return time and the 50-coin bonus paid on tapping the boat.

I'll rewrite the theory to act as a player would. It taps `Desk_ship`, gives the items each order's tasks need, and clicks `PortOrderItem(Clone)#` with a 1-based index for each order to load. Then it clicks `sendButton`, confirms that `UISkipBoat` opened, and clicks `cancelButton`. The items have to be given first because a slot loads its order only after `Payment.Pay` succeeds. While fewer than all orders are loaded, the boat stays available, so the window refreshes instead of closing and the send button is still there to click. The window's `Open` redirects to the speed-up window below `appearLevel`, while the boat is away, or when a bonus is waiting. The booted game probably meets none of those conditions, and the `IsOpened` assertion on the skip window would catch it if it did.

I'm removing the direct-call bonus test rather than porting it into this theory. It bypasses the window entirely. I still need to make sure the full send-and-return-with-bonus path stays covered through the UI somewhere.

For the achievement test, other objects show icon bubbles too, such as the zoo reward's shining gift icon. Taking the first `IconBubble` could therefore tap the wrong one. I'll pick the bubble whose name starts with `AchievementBubble`. The assertions that matter are unchanged: after cancelling the skip prompt the boat is unavailable, and the return time falls within five seconds below the penalty for each number of loaded orders.